The button's painting code is harder to read than it should be. In the text layout, the variable that holds the horizontal offset, which moves the title and description right to make room for the icon, is named as if it were a vertical shift. That misleads anyone adjusting text or icon placement. The border pens are also built with explicit float casts that add nothing. Please tidy these spots so the names say what the values mean and the pen construction reads plainly. Rendering must stay pixel-for-pixel the same. This is a clarity change only.

In the text-drawing routine, a local named `yshift` starts at 0. When there is an image, it is set in the same statement as `r.X`, to 2 + 7 + imageSize.Width + 5. It is then passed as the x argument of both `rect1` and `rect2`, the layout rectangles for the header and the description. The vertical placement comes from elsewhere: `r.Y` is computed from the control height, and `rect2` is pushed down by `s1.Height`. So the value is purely horizontal, and its name is wrong. I'll rename it to `xshift` in its declaration, in the assignment chained with `r.X`, and in both rectangle constructors. These are the only uses within this block. The image-alignment switch that follows still needs a check for any further reference before I'm done.

The other item is the three `new Pen(ColorBorder, (float)borderWidth)` calls, and the one that uses the `BorderWidth` property. Pen's width parameter is a float. The field and the property are probably already float, and if they were integers they would still convert implicitly. Either way, the cast adds no conversion the compiler wouldn't perform, and dropping it doesn't change which overload is chosen, since the first argument is a Color. I'll remove the cast in the normal, pushed, hover and background paint paths, and leave the `outerBorderPen` construction alone.

I'm not restructuring anything else. The pens and brushes are created by hand in each branch, and a shared helper would be tempting. But that would widen a cosmetic change into one touching disposal and state in several paint paths. I want a change that can be reviewed at a glance. The arithmetic (the 2 + 8 offset when there's no image, and the minus-4 overlap in the block height) also stays exactly as it is.

Since nothing observable should change, the useful check is a rendering comparison. Paint the button with and without an image, in its normal, hover and pushed states, with the border both visible and hidden and at a non-default border width. Then confirm the bitmaps match what the current code produces. A case with a wide icon is worth including, because the renamed offset depends on imageSize.Width.